Test scene setup repeats the same helper logic in several places. Each one loads the GlobalInfo prefab to reach its managers, builds narrative threads by hand, and creates beam line prefabs. Consolidate this so every test setup shares one way of doing each job and the copies cannot drift apart.

In EditorScene I load "GlobalInfo" through Resources.Load, take its GlobalInfoComponent, and pull m_globalManagers out by reflection with GameScenes.GetField. NarrativeTests.PrefabManagers already returns the managers held by that prefab, so the editor scene should call it. Then there is only one way to reach the prefab's managers. The known group IDs and the screen manager's modal canvas prefab still come from the same managers object, so nothing downstream needs to change.

The same cleanup applies elsewhere. GameScenes.Thread becomes public and accepts params actions. NarrativeTests.Thread then forwards to it, and the PlayMaker bridge test stops adding to m_trackedNarrativeThreads by hand. RangedAbilityTests drops its own Beam helper and uses GameScenes.Line, which I make public. Line sets sharedMaterial, where Beam set material, so the beam tests need a look to confirm they still pass. Existing editor and narrative tests should keep passing unchanged, which shows the managers and threads are the same as before.